The data access classes get the user data folder from a fixed framework file system, so their XML files always land in the real per-user folder. Tests and other callers need to point the framework at another folder, such as a temporary one, and have these classes follow it.

ConnectionConfigurationDataSource builds CONNECTION_CONFIGURATION_FILE_NAME and its backup name from FileSystem.UserDataPath. It reaches that through `using Calvalin.Mbm.MbmFramework;`, so MbmFramework is used as a namespace. The framework is being reshaped so that MbmFramework.FileSystem is a replaceable object behind a file system interface. File-system types move into a Calvalin.Mbm.FileSystem namespace. Once that happens, the using directive probably no longer fits. Inside Calvalin.Mbm.DataAccess, a bare `FileSystem` would probably resolve to the new Calvalin.Mbm.FileSystem namespace, not the property. So I drop the using and write MbmFramework.FileSystem.UserDataPath in full. I'd rather not add an alias, because the same edit has to land in the other data sources (contact groups, phone book, activation reminder), and a full name reads the same everywhere.

One caveat: these names are static fields, so they take the path when the class is first used. A test has to replace MbmFramework.FileSystem before that. A test should set a temporary folder first, then check that the configuration and backup files are created there.